The V3 AdditionalStartFreespinPopupComponent has a summary comment that describes how it relates to the base component and where its popup comes from. That description is hard to verify and may drift from the code. It should be removed so readers rely on the code itself.

The class derives from the non-V3 AdditionalStartFreespinPopupComponent and takes an IOverlayFactory in its constructor. Its XML summary claims a lot about the class. It says the class keeps the base's additional-spins reading and counts. It also says it swaps in a V3 popup from the machine's UI factory in place of a scene-object one. I can't confirm those claims from the members at hand, and a prose account like this goes stale as soon as either class changes. The alternative is to rewrite the summary more carefully, but it would still be a claim that needs checking. The inheritance and constructor already say what is certain, so I'm dropping the comment instead.

This fits a wider cleanup of narrative comments across the project, such as those on placeholder namespaces, IViewProvider and ArenaSideMenuController. The edit touches only a comment, so behaviour does not change. No test is needed beyond the project still building.